The private flag in LocalRushBuff that marks the first application of the effect is named with a misspelling ("fristFun"). The name does not say what the flag tracks. It should read clearly so that later maintainers of the buff code do not misread it or copy the typo.

In LocalRushBuff, m_DoBuffEffect checks a private bool that starts out true. On the first call the method stores the car, doubles CarSpeed, clears the flag, and invokes OnCarSpeedChange on Main.Instance.GamePlayer. The only problem is the name. "fristFun" is a misspelling, and "Fun" says nothing about the fact that it guards a one-time speed boost. I'm renaming it to isFirstEffect, which reads as a boolean and ties it to m_DoBuffEffect. I'm choosing a plain rename over restructuring the flag logic, since the behaviour should not change.

The field is private, so its uses are probably confined to this class. I should still check the rest of the file, for example the constructor or any removal or reset method, for other references. A check for similarly named flags in sibling buff classes is also worthwhile. Tests should confirm that the first call doubles CarSpeed and raises the event exactly once, and that later calls leave the speed untouched.